The failure reasons the Electra connection reports don't match what actually went wrong. A WireGuard setup failure, a failed first ping and a dropped connection mid-session are tagged with vague or misleading reasons. The UI picks its error text and analytics from these reasons, so users get the generic message and disconnect events aren't recorded. Each failure should carry a reason that names it clearly, consistently with the rest of the app.

Right now the Electra connector publishes CantConnectVpn with FailedToEnableWireguard when tunnel creation fails, ConnectionCheckFailed when the check after connecting fails, and NoConnectionWithServer when the monitor notices the server is gone and calls DisconnectAsync. The view model switches on the reason. It has a WireGuard-specific message, and it records a "vpn_disconnect" analytics event for a ping-based disconnect. The reason names are being renamed across the enum: RasDial becomes Ras, NoUserInfo becomes NoUserInformation, PingFailure becomes LostConnectionWithServer, and so on. The old Electra values would either fail to build or fall through to the generic text.

So I map each site to the reason that describes it. Tunnel creation failure gets FailedToCreateWireGuardTunnel, which the view model pairs with the "check the worker" hint. The first connectivity check gets InitialPingFailed. A lost connection gets LostConnectionWithServer, which now drives the analytics event. The VpnProfile enum is also renamed, so Standard becomes Ip in the DNS selection switch, and its return value is unchanged. Other uses of the old enum members elsewhere probably need the same sweep. A test should check which reason is published on each failure path, and that nothing is published when the token is cancelled.